The FieldCast download dialog has an Imagery checkbox, but ticking it does nothing. Only the project goes to the chosen target. Users need the solution's export raster layers to reach the handheld or this PC as image sets, one per CPName, so that aerial imagery is available in the field next to the project.

Right now _downloadButton_Click builds the criteria, exports the project through _transferDef.ExportToProject, and copies it with target.CopyProjectFromCache. Then it sets DialogResult to OK. _imageryCheckBox is never read. The pieces for imagery already exist. _transferDef.GroupedExportRasterLayers returns the raster layers grouped by CPName. ImageSetIO.AddRasterLayer chops a layer into an ImageSet. The target has PutImageSet. So after the project copy, and only when the box is checked, I create one ImageSet per group, named by layers[0].CPName, add every layer in that group, and put the set on the same target. I use one set per group rather than one per layer because the CPName is what the field side knows the imagery by.

The zone matters. When an area of interest exists, every layer should be chopped in the zone that GeoDb.Util.CalculateZone gives for _llwgs84Aoi. When _llwgs84Aoi is null I pass zone 0, which I expect lets each layer keep its own zone. This needs a quick check in AddRasterLayer.

Running this against a real folder will probably surface path bugs. TileFileName and the PC device's registration paths glue segments together with literal backslashes, so both need to use Path.Combine or the platform separator. A test should open a one-raster solution and download with Imagery to the device and to the local machine. It should assert that no messages appear, that the set exists on both, and that its folder holds exactly Master.set plus the tile's .jpg and .jgw.